The "SearchShowsTakers" option under Controls has no description in the settings menu. Its description message key is an empty string, so users see a blank or meaningless description and cannot tell what the toggle does. Every other control setting has a localized description. This one should get a proper localized description too, one that names the takers search button.

In PluginSettings, each Controls entry is bound through Bind with a Message built from a localization key. Examples are "prilero_setting_controls_holdscolor" and "prilero_setting_controls_showthroughwalls". SearchShowsTakers is the odd one out: it passes Message.Of(""). It still attaches the "button" argument, which refers to Message.Of("prilero_search_takers"). So the template exists in spirit, but the lookup key is empty and there is nothing for the argument to fill in. The fix that matches the surrounding code is to give it a key following the same naming scheme, "prilero_setting_controls_searchshowstakers", and keep the "button" argument as it is. TakesColor already uses the same pattern with the button placeholder.

The code change is a single line, but the key also needs an entry in the localization resources. That entry should probably use a {button}-style placeholder, whatever format the other strings use. I still need to check how missing keys resolve. If they fall back to the raw key, an untranslated language would show "prilero_setting_controls_searchshowstakers". A useful check: every bound setting's description key is non-empty and resolves in the default locale.